The open-server carnival window has no test coverage for its rank tabs, so regressions go unnoticed. Each tab should be checked against server messages. The level tab should show the player's own rank, the other players' rows and a countdown, and its first row should carry its prize items. The hero tab should say "no rank" when the player has none, and its rows should show the hero name. The guild tab should show its own countdown and its class prizes. The tests also need to stay isolated, because state left over from the open-server manager makes the next test's main screen prompt again.

The test class boots a fake server for each test. Dispose only closes NetMsgMng and stops the server. GameCenter.openServiceMng lives longer than a single boot, though. Once a test has received open-server data, OpenServiceTimes and OpenServiceWholeTimes stay non-zero, and the next test's main screen probably asks the player again and disturbs whatever that test expects. So before the existing teardown I reset both counters to 0, guarded by a null check because most tests never create the manager. Clearing two fields is enough here; I don't want to tear down the manager itself, since other code may still hold references to it.

For the new test I enter the game with a d257 time-limit message (3570), a d249 five-day time (7170), and two d24a data messages. The first is for sort 2 and has rank 3 and one row for Bo with value 60. The second is for sort 3, has no rank, and has one row for Cy with ent_name Wolf and value 900. I wait until LevelMyRank is 3, openHeroInfoList[1].Name is "Cy" and OpenServiceWholeTimes is positive. That way I know all the data has landed before I open OPENSERVICEACT.

On the level tab I check the rank label, row r2's name and value, and that the time text starts with "01:59:", which matches 7170 seconds. Checking only the prefix keeps ticking seconds from making the test flaky. I also check that row r1 lists the items "Iron" and "Great sword"; these must come from the config data the fixture loads, which I still need to confirm.

Then I switch to the hero tab. Sort 3 carries no rank, so noRank should be visible and rank hidden. The levelRank panel should also be hidden, which proves the tab switch really happened. Row r2 should show Cy, Wolf and 900. Last, on the guild tab the countdown should start with "00:59:" (3570 seconds), and the prizes should list the same two items. I rely on the existing helpers Text, Items and Shows.